The tower tests do not cover strengthening a tower's skill. A mage tower at its top level can buy extra levels of its summon skill. Each buy should charge that level's price, be refused when gold is short, stop at the level cap without charging again, and add a footman each time. The mage's own summon level should follow, and the footmen should actually be thrown out and turn up. None of this is checked today, so a mistake in pricing, the cap or the summon itself would go unnoticed.

The tower test setup only patches the spine graphics of the tower configs. The only code that registers skill prefabs is the private `SetUpArt` in the battle jobs test helper. It opens the `SkillPrefabs` asset, reads its private `_skillPrefabs` field by reflection, and appends a prefab for a hard-coded set of three skills: `LeiPiJiNeng`, `HeroExpStatistics` and `HeroSkill`. Each prefab carries the `Worlds.Battle` class of the skill's name. No prefab exists for `Caster_Summon`, so a tower test cannot get the mage to learn or cast the summon.

I would rather not copy that reflection into the tower tests. I'll pull the loop out into an internal `AddSkillPrefabs` that takes the skill ids as params. `SetUpArt` then calls it with its three ids and keeps its other art setup as it is. The tower tests call it for `Caster_Summon`. The summon throws its footman as a bullet, so its `BulltePrefab` (the name is spelled that way in the skill class) also needs something with a `ParabolaMoveComp`. Left null, the throw would probably fail. I'll give it an inactive bare GameObject carrying only that component, so it does nothing until it is cloned.

For the test I'll add a small `Build` helper. It gives the player 10000 gold, operates the first tower base at a build position, then operates slot 0 until the wanted level. Building at position 1 up to level 4 should give the mage tower. I then set gold to exactly 200 and operate slot 1. The prices are 150, 200 and 250 for levels 1 to 3, and 300 is only the cap's.

The test should pin down these points. The first buy leaves level 1, 50 gold and one bottom soldier. A second try with 50 gold changes nothing. After adding 1000, two more buys reach level 3 with 600 gold left and three soldiers. A further buy at the cap leaves both the level and the gold unchanged. The top soldier's `skillManager` should report the summon at level 3. The footmen arrive by a parabola, so their slots may be empty for a while. I'll run frames with `FrameDriver.RunUntil` for up to 10 until every bottom soldier is non-null, then check that the first one's `SoldierType` is "步兵1". That confirms it is really the summoned footman and not a placeholder.